Stamp corrections report the wrong state. An administrator's correction should count as carried out, and an employee's correction should show as waiting until a leader approves it. Today the states the callers use for these cases do not line up with the states the rest of the system checks.

In the action-state enum, several of the names callers use do not mean what the callers intend. Approved is another name for ApprovedAL (21), not for Executed. Open and ZE_ACTION_STATE_MGTREQ have values of their own (4 and 13), not Pending's. So a correction written with Approved is probably not counted as executed. A request marked Open or ZE_ACTION_STATE_MGTREQ probably does not show as pending. One fix would be to teach every check about these extra values. I would rather make them true aliases: Approved = Executed, and Open and ZE_ACTION_STATE_MGTREQ = Pending. Then every comparison against Pending or Executed covers them without further work.

Created, RECIVED and PendingIn keep their own values, and NEW stays Created. I'll move those three into a separate group of states with values of their own, apart from the aliases. I'll also fix the closing brace. Rows already stored as 4, 13 or 21 will no longer match Open, ZE_ACTION_STATE_MGTREQ or Approved, so existing data needs a look. Tests should pin down two cases. First, after the administrator edits a stamp, the last history entry counts as executed. Second, an employee's correction stays pending until a leader approves it, and the approval then applies it.